The test probe's LoginAction can only fill a dialog's text boxes and combo boxes. Because of that, no test can drive the automatic-logout set-up dialog, which needs a check box ticked and a minutes value entered. We want tests to set those values and confirm that the configuration is saved.

Today LoginAction splits each "field=value" pair and reads the named private field off the dialog by reflection. A ComboBox gets the value as its SelectedItem, and anything else is cast to Control and gets its Text set. For a check box, setting Text changes the label, not the ticked state. For a number box, Text probably doesn't reliably update Value before OnOK reads it. So a test asking for chkLogoutOnTimer=True and numLogoutTimeInMinutes=25 would not be reflected in the saved SystemConfiguration.SC.

I'd rather not add a case per control type. Instead I'll look up a "Checked" property, falling back to "Value", and if one exists and is writable, set it with Convert.ChangeType to the property's type. "True" then becomes a bool and "25" a decimal. ComboBox keeps its branch first, and other controls still fall back to Text. A test should set both fields, confirm, and check that logout_on_timer is true and logout_time_in_minutes is 25 in the saved file. I'll also update the doc comment.